In the invoice XML builder, several local variables have names that tell a reader nothing about the data they hold. The billing reference string is called `stEx`. The VAT exemption code and exemption text, read from the `MotIseIvaOfi1` and `MotIseIvaMen1` columns, are called `c_MP_IvaTab1` and `c_MP_IvaTaxa1`, which sound like a tax table and a tax rate. This makes the ISE/NA category logic and the M99 fallback hard to follow. Rename them after their source columns. The generated XML must stay exactly the same.

In the billing reference block, the code reads `dr["InvoiceDocumentReference"]` into a string called `stEx`. It then splits that string on ';' with `RemoveEmptyEntries` and writes one BillingReference per entry. In the item block, it reads `MotIseIvaOfi1` into `c_MP_IvaTab1` and `MotIseIvaMen1` into `c_MP_IvaTaxa1`. It sets ISE_iva to "ISE" when the code is non-empty and not "M99". It writes the code, or "M99" when the code is empty, as one additional item property. It writes the exemption text, or the fixed "Não sujeito; não tributado (ou similar)" text, as another. Further down, a second block declares its own `c_MP_IvaTab1` from the same column. There it sets ISE_iva2 to "NA" when the code is "M99" or empty.

Nothing is broken in behaviour. The problem is readability. "IvaTab" and "IvaTaxa" suggest a VAT table and a VAT rate, but the values are an exemption reason code and its description. Anyone checking the M99 rule against the data source has to map each name back to the column mentally. `stEx` carries no meaning at all.

I'll name each variable after the column it comes from. `stEx` becomes `InvoiceDocumentReference`. `c_MP_IvaTab1` becomes `MotIseIvaOfi1` and `c_MP_IvaTaxa1` becomes `MotIseIvaMen1`. Naming by column keeps the link to the dataset obvious and matches the strings already passed to `String.Format`. I could instead invent English names such as `exemptionCode`, but then a reader would need the mapping again. Naming by column avoids that and stays consistent with the rest of this method, which reads columns by name.

A few details need care. `InvoiceDocumentReference` as a local is PascalCase, which is unusual in C#. It does not clash with the string index `dr["InvoiceDocumentReference"]`, but I should probably check that no member with that name is in scope where it would be shadowed confusingly. `MotIseIvaOfi1` is declared in two places. Both uses sit in separate scopes today, since `c_MP_IvaTab1` already compiles twice, so renaming both keeps them separate. I'll still confirm neither scope encloses the other. Every reference must be updated, including the ternaries and both conditions, or the build fails. In the ternary, the fallback text must stay keyed on the code's length and keep returning `MotIseIvaMen1` when a code is present. The mismatch between the two blocks stays as it is. The first treats an empty code or "M99" as not ISE. The second tests "M99" first and then an empty code. Both end up the same.

A regression test should generate the XML for a fixture row and compare it with the current output. Useful fixture values are an `InvoiceDocumentReference` of "A1; ;B2", which should give A1 and B2, and three exemption cases: an empty code, "M99", and a real code with a description. The test should pin the ISE/NA category, the M99 fallback, and the fallback description text.